The item-choice dialog sizes its list badly. The list sits in a fixed 400×300 box inside the dialog's field table, and the dialog base no longer auto-sizes to its content. The list should fill a reasonably sized window so that every item is readable and the dialog lays out cleanly.

Today ChoiceItemForm builds a ListBox with a hard-coded Width and Height. It adds the ListBox to Table at cell 0,0 and spans it across two columns. DialogForm is changing: it drops AutoSize, starts from a small fixed ClientSize, and grows by 30 pixels per AddRow. Its table now has an AutoSize label column and a 100% field column. A list placed in that table would no longer size the form, so the dialog would clip it. This form never calls AddRow, so the table has no use here.

So I remove Table from the form's controls and dock the ListBox with Fill. I give the form an explicit ClientSize of 420×340, which matches what CustomizeNodeSideForm does. BringToFront keeps the docked button strip from overlapping the list. Selecting the first item and accepting on double-click stay as they are. A test can open the dialog and check that it offers the expected items, then accept it through AcceptButton.